The Full Audit tab cannot audit several systems in one go yet. The systems grid, the check-all and uncheck actions, the run button and a cancel button have nothing behind them, so users must audit one system at a time. I want to tick the systems I care about and audit them all in one run, without the window freezing. Each system's row should show its results, or its own error, without stopping the rest. I should be able to cancel a long run and then see the total roms found out of the total expected.

Right now the only working audit is the single-system one. It calls auditor.auditSystem(auditResult, 0, 1) and reports through the shared auditResult object. That index and count pair already lets the auditor report progress across several systems, so a full audit can reuse it by passing the current position and the number of systems. The full audit side has no handlers yet. The tab has a grid over systems_audit_list and buttons meant to check all, uncheck all, run and cancel, but nothing drives them. I also need to hook the grid up: bind grdGamesFullAudit to systems_audit_list once, and start with btCancelFullAudit disabled. Because refreshSystemsList refills that list in place, the binding stays current.

Check all and uncheck only need to set selected on every SystemXml in systems_audit_list. For the run itself, I take a snapshot of the checked systems into a new list before starting. If the user toggles a checkbox mid-run, the set being audited should not change under the loop. If nothing is checked, I show an error message box and return before touching any state.

The work has to leave the UI thread, because each system means reading its game list and checking every rom. Another file already uses a BackgroundWorker (workerThread), so I follow that pattern instead of adding a different async style. For each system I build a fresh GameXmlList from frontendFolder and the system name and call getGameList(true). That reads the system's games from its database the way the single-system audit does, rather than using whatever game list is loaded in the UI. I create a new GameAuditor for that list and keep it in full_gameauditor.

Cancellation is cooperative and is checked only between systems. As far as I know auditSystem has no way to stop partway, so a cancel lets the current system finish and then sets e.Cancel. Stopping mid-system would mean changing the auditor, which I would rather not do here. The cancel handler only acts if the worker exists and IsBusy, so clicking it at other times does nothing. Errors are caught per system: the exception is logged and its message goes into that system's errorMessage, and the loop continues. I clear errorMessage at the start of each system so an old failure does not linger. The completed handler covers three outcomes. On cancel it says so. If an error escaped the loop it logs that error. On success it shows "Found X of Y roms" from nrfoundFull and totalnrFull, which I add up after each system finishes. In all three cases it clears the worker and the auditor and re-enables the controls through setFullAuditGamesComponentsEnabled. I still need to check that this helper also flips btCancelFullAudit the opposite way.

One thing needs a look. auditResult fields and the SystemXml properties, including system.games, are set from the worker thread. WPF binding usually tolerates scalar PropertyChanged from another thread. An ObservableCollection created off the UI thread and then bound might not, so I should check how the row details use games.

A test should pin down several things. It should confirm that only systems checked at start are audited. A failure in one system should set only that row's errorMessage while the later systems still complete. The totals should equal the sums of gamesFound and gameCount over the systems that succeeded. A cancel should stop before the next system starts. With nothing checked, no worker should start. And the controls should be enabled again after success, cancel or error.